The OPC UA driver's view layer has misspelled identifiers scattered through it. Examples are the subscription handler `OnuSubConfigObjPropertyChanged`, `OnopcConnectionObjPropertyChanged`, `AuthenticpModeChanged`, `IsArryChanged`, `EmptyMode`, `DeviceCommandPatentNode`, `EmprySelectItem`, `UpdataDeviceConfig`, `BtnCancle` and `OrginDeviceConfig`. They make the code harder to read and search. The names should be spelled correctly and consistently, and behaviour should not change.

In the subscription view model, a handler named `OnuSubConfigObjPropertyChanged` is detached from `_SubscriptionConfigObj.PropertyChanged` when a new subscription config is assigned and again when it is cleared. It is re-attached after `IsModified` is reset. The handler sets `IsModified` and pushes `SubscriptionConfigObj.DisplayName` to `SetDeviceCurrentNodeName`. The stray "u" and the abbreviation hide what the handler is for. I'll rename it to `OnSubscriptionConfigObjPropertyChanged` in the declaration and at every `+=`/`-=` site. The order stays as it is: detach first, reset the flag, then attach, so loading a subscription still doesn't count as an edit. A simple rename is enough, and nothing about the event wiring needs restructuring.

The same cleanup goes across the other view models. `OnopcConnectionObjPropertyChanged` becomes `OnOpcConnectionVmPropertyChanged`. The NodeType members `EmptyMode` and `DeviceCommandPatentNode` are corrected, along with `nodelType`/`PatentNode` parameters, `GetSubscriptionFormTreeNode`, `UpdataDeviceConfig` and `OrginDeviceConfig`. The `[RelayCommand]` methods need care, because the generated command names follow the method name. Renaming `AuthenticpModeChanged`, `IsArryChanged` and `BtnCancle` probably means updating XAML command bindings, and `EmprySelectItem` bindings too, so I need to grep the views. A test, or a manual check, should confirm that editing a subscription still sets `IsModified`, and that loading or clearing a subscription doesn't attach the handler twice.